The Form1 UI tests read the four per-port frame counters in several places, and each place spells out the same range-over-ports expression. This repetition makes the tests harder to read. It also makes it easy for one spot to drift from the others if the port count or the way counters are read changes. I want the counter snapshot expressed once and reused, so each test reads as intent rather than plumbing, with no change in what the tests check.

Right now `Count(port)` parses the text of `textBox_C<port>` into an integer. Callers build the full set of counters by hand with `Enumerable.Range(0, 4)`. `AllCountPast` calls `Count(p)` inside an `All`. The format-switch test takes `Min()` and later `Max()` over a `Select(AddressOf Count)`. The stop test snapshots the counters into arrays twice and compares them with `CollectionAssert.AreEqual`. That is five copies of the same port range and projection. The literal 4 is repeated in each one, so if the port count ever changes, every copy has to be found.

I'll add a private `Counts()` helper next to `Count` that returns an `Integer()` snapshot of all four counters, and route every caller through it. I want an array, not a lazy `IEnumerable`, for two reasons. First, the stop test compares two snapshots taken at different times, and a lazy sequence would re-read the text boxes at assertion time. Second, `CollectionAssert.AreEqual` already gets arrays. Returning an array means each call is a distinct point-in-time read, which is what `before`, `held` and the polling predicate in `AllCountPast` all need. One small difference is that `All` over a materialized array reads every box before checking. Before, it short-circuited on the first counter not past `frames`. That is harmless because the reads have no side effects. No test assertions change. The existing tests themselves are the check that behaviour is identical.